Our Unity UI scripts qualify member access with a redundant "this." everywhere: fields like m_ImgIcon, properties like AutoLoadIcon, calls like LoadIcon. This clutters the code and goes against the style we want. Drop the redundant qualifier across these components without changing any behaviour.

In this item view, Awaken, PopulateWith and LoadIcon reach m_ImgIcon, m_Transform, ImgIconPath, AutoLoadIcon and LoadIcon through "this.", though no local or parameter shadows any of them. The qualifier adds nothing, so removing it is purely cosmetic. The same pattern runs through the sale pack view, the fill bar, the badge, the reward display, the environment lookup, the energy bar and the canvas setup, and I am cleaning those in the same pass.

The one thing to watch is extension methods invoked on the component itself, such as this.StopAllTweens(), this.WaitFor(...) and this.Create<ValueTween>(...) in the bar. C# requires an explicit receiver for extension calls, so "this." has to stay there. Constructor-style parameter shadowing would also need it, but none appears in these methods. Since resolution is unchanged, a compile with existing scene and prefab tests passing is the check that matters. No new behaviour needs pinning.